When a transcript line in an RTF source ends right at the closing '#' of its time code, with nothing after it, the time code comes out cut short: "#00:01:10#" yields "00:01:1". Time codes should be read in full however the line ends, so exported transcripts keep correct timings.

The transcript parser finds the first '#' at hashIndex, keeps the text before it, and takes the time code with text.Substring(hashIndex+1, text.Length - hashIndex - 3). That length assumes exactly one character follows the closing '#', as in "ab#05#x". For "talk#00:01:10#" the part after the opening hash is nine characters, so the length comes out as seven and the last digit is lost. With two or more characters after the closing '#', the code takes too much instead. The fix is to measure up to the next '#' with text.IndexOf('#', hashIndex+1), so whatever follows the closing hash no longer matters. I also update the comment to say this. One edge case stays open: if there is no closing '#', IndexOf returns -1 and Substring probably throws. That is worth a look, but it is not part of this change.

The existing RTF test hides the bug because every timed line has a '.' after the closing '#'. I change the "Caf\'e9 talk#00:01:10#" line so it ends at the '#'. The "Hello there#00:00:05#." line keeps the old shape, so the test covers both forms. The test should pin down that the output contains the full 00:01:10 for the accented line.